On systems whose locale uses a comma as the decimal separator, the numeric entry keypad in the engine log book still appends a period when the decimal key is pressed. The resulting text fails to parse or parses wrongly. The decimal key should insert the current culture's separator.

Today the decimal-key handler checks whether DisplayText already contains "." and appends "." if it does not. On an empty display it writes "0." directly. The period is hardcoded in all three places. The display text is probably parsed later with the current culture, so under a locale such as German, "12.5" either fails or is read as 125. There is also a second problem: if a value was pre-filled with the culture's comma, the Contains check misses it and a second separator gets added.

I am replacing the literal with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator in the check and in both appends. That keeps the single-separator guard consistent with what gets inserted. I use CurrentCulture rather than CurrentUICulture or a fixed culture because number parsing normally follows CurrentCulture. I still need to look at where DisplayText is parsed to confirm it uses the same culture. The nearby comments mention "12." and "0.", which is fine as an illustration.

A test should set CurrentCulture to a comma culture and check three things: an empty display becomes "0,", "12" becomes "12,", and a second press changes nothing. It should then check the same steps under a period culture.